Several local variable names in the solution console code do not say what they hold. The application path is stored in something called javaAdxMonDir. The export loops build each output line in a variable called strList, although it holds a single line and not a list. These misleading names make the code harder to read and maintain. They should be renamed to describe their contents, with no change to behaviour or to the files that are written.

The application component lookup uses listAppComponents.Find on the chosen name. It stores the component's Path in javaAdxMonDir, and its Name goes into applicationName right beside it. The path has nothing obviously to do with a Java monitoring directory, so I'll call it applicationPath to match its neighbour. Every usage later in that method has to be updated too. I still need to search the method body for javaAdxMonDir so nothing is left pointing at the old name.

In the export routines, each loop walks list.Keys, databaseList.Keys or instanceList. For every entry it builds one string, either key, ";", value and "\r\n", or just the instance plus "\r\n". It then calls File.AppendAllText on pstrFileDest. Calling that string strList suggests a collection. Renaming it to line describes what it is. The text written, the separator, the CRLF ending and the per-line append stay exactly the same. That includes the partial-file behaviour on failure that the existing comment describes. I'm deliberately not restructuring these loops, for example into a single write, because that would change how a failure partway leaves the file, and this is meant to be a pure rename.

Each strList is local to its own foreach block, so renaming them one by one doesn't collide with anything else in scope. The same goes for applicationPath, though I should confirm no other local in that method already uses the name. The same cleanup is happening in neighbouring console files. A test isn't really needed beyond checking that it compiles and that the exported files come out byte-for-byte identical.